The kiosk bridge needs several fixes so that a fault in one place does not cause wider damage. Any web page can currently call the bridge from a browser; only the kiosk's own page, the one at the configured browser URL, should be able to. A voice profile that names its own language is announced in the request's or the default language instead. A corrupt voice-pack download deletes the working pack before the failure shows up. A receipt printer that fails after an approved card payment makes the payment response lose the approval, so the kiosk never learns that the customer has paid.

The CORS policy "KioskCors" currently uses AllowAnyOrigin, so every origin passes the preflight. I want the allowed origin to follow the configured browser URL and not a fixed list, because an operator can change that URL through /browser/save while the service runs. SetIsOriginAllowed with a predicate that reads store.Config.Browser.Url on each request handles this. That means the ConfigStore has to exist before AddCors, so I move the config path and store creation up from below UseStaticFiles. Nothing between those two points seems to need the store earlier, but I should check that nothing reassigns it later.

The predicate parses the URL as an absolute Uri and compares GetLeftPart(UriPartial.Authority) with the Origin header, ignoring case. GetLeftPart gives scheme, host and port (a non-default port stays in) and no trailing slash, which is the format browsers send in Origin. If the URL is empty or relative, TryCreate fails and no origin is allowed, which is the right default. Callers that send no Origin header, such as local tools, are unaffected, because CORS only decides which headers the response carries. AllowAnyHeader and AllowAnyMethod stay as they are.

In the announcement code, langKey is chosen only by usedRequestedProfile: requestedLang or defaultLang. A profile whose template is written for a specific language can therefore get phrases in another language. When profile.Language is set, it should take priority, run through the same Normalize helper so its keys match the others. The old choice becomes the fallback when the profile has no language.

The voice-pack update writes the download to tempZipPath and then deletes every *.mp3 in langRoot before extracting. A truncated or damaged archive is only detected during extraction, and by then the old files are gone. Opening the archive with ZipFile.OpenRead catches a broken central directory but not damaged entry data. So I read every entry fully into Stream.Null, which forces decompression and checksum errors to appear before anything is deleted. That costs reading the archive twice, which is acceptable for a voice pack. The exception then follows whatever error path the handler already uses, and I still need to check that the temp file is cleaned up there.

In /pay, once approved is true and an order is present, the receipt printing runs without protection. RawPrinterHelper.SendBytesToPrinter throwing for a missing printer escapes the handler and replaces an approved sale with an error. I put both print blocks inside one try and log with log.Error under "pay-print-error", including orderId and the cashierPrinted and customerPrinted flags, so the log shows how far printing got. The flags stay false for any print that did not happen, and the response still reports the approval.

Related work elsewhere: ConfigStore.Save has to handle a bare file name, where GetDirectoryName returns an empty string, and the SamanKish sending thread has to stop waiting for a swipe once the sale ends, with exceptions from the purchase call passed to the task. Tests should check that a preflight from the configured kiosk origin gets Access-Control-Allow-Origin echoed back and a foreign origin gets none. They should also check that /pay with a printer named "Nope" returns 200 with approved true and a null cashierPrinter in print. Ideally, a profile language should override the requested one, and a corrupt zip should leave the old mp3 files in place.